After a race is left through its pause menu, the back key stays disabled. The player then cannot use back on the mission stage or any later screen. Leaving a race should always bring the back key back, whichever route leads out of it.

The race turns off the back key by setting BackKeyEventHandler.isEnableBackKey to false. It is turned on again only along the normal finish path, probably in the result screens. TransitionRaceToMain and TransitionRaceToInitial only show the loading screen or load the initial scene, and neither touches the flag. So when the player pauses and picks RaceEnd, the flag stays false and the back key is dead on the mission stage. I would rather restore it in these two race-exit transitions than in the pause menu's RaceEnd handler, because any route out of a race passes through one of them. Setting it to true twice on the normal finish path does no harm.

The pause-menu test already drives OnPause and then OnRaceEnd and checks that MissionStage is shown with no best time recorded. It should also assert that isEnableBackKey is true afterwards. The static flag may leak between tests, so I should check whether the fixture resets it.